The game's test base class can only boot the game to its main menu, so scenario tests are hard to write. These include a run that ends in death and a skipped revive, a run that ends in a fall, a mission that completes twice, and the statistics screen after a run. Tests need to start from saved progress as an earlier session left it, get past the tutorial into a running game, and wait for the game to reach a state. They also need to read labels off a panel. Without this, bugs like completed missions raising the score multiplier again go uncaught.

Today GameTest resets static state and its Start calls Host.Start with the server url and the prefs path. Obj looks up objects by path. Nothing seeds saved values, enters a run, or waits on a condition. I want scenario tests for death, missions and the stats panel. They need the game to start as if a previous session had already saved things like teach_complete, item_gold or userMaxCoin. So my Prefs helper points PlayerPrefs at the test's prefs path, reloads it and sets the int before Start is called. Run builds on that. It marks the tutorial done, starts, taps TapBegin on buttoncontrol, and waits until the runner's z passes 11, which I take as the sign that the player has control.

For waiting I add Until rather than fixed Host.Wait calls. It ticks Engine by Host.Step until the condition holds, and fails with "timed out" after 30 seconds of game time by default. That keeps tests from depending on exact frame counts while never hanging. Lay takes a road piece from ObjectPool, places it at a given z, activates it, and hides coins, skills and the treasure box, so a test can build a known track. Z is shorthand for the runner's z.

Line walks a panel's transform tree and returns the first UILabel whose text starts with a prefix, or null. One edge case: Labels only checks each object's own active flag, and it still descends into children of inactive objects. That probably matters only if hidden panels keep active labels underneath. The tests should pin down several things: money and play count are credited once per run, the stats panel shows the lifetime totals, and a mission completed a second time leaves ScoreMultiplier unchanged. That last one needs the Mission.Complete setter fixed so it only raises the multiplier when the value first becomes 1.